The character tests each carry their own helpers for opening the sample save, switching tabs and picking a list-view item. The new item and cricket tests need exactly the same steps. Copying those private helpers into every test class would let them drift apart. The dialog-dismissing helper is also fragile: after the first dialog it stops the timer, and if a form has no "OK" button it throws instead of carrying on. I want these common UI steps shared by all test classes, so that new tests of other tabs can be written quickly and behave the same way.

Today CharacterTests has a private OpenSample that calls Editor.Start and Editor.Pick on "openToolStripMenuItem_Click" with Editor.CopyOfSample. Its DoubleClick helper does three things inline. It selects tabPage2 on tabControl1, clears the list view's selection, and selects the item whose text matches. It then invokes the handler with the view as sender. The item tests (tabPage3) and cricket tests (tabPage8) need the same open, tab and select steps. So I'm moving these into the shared Editor helper as OpenSample, Tab(f, page) and Select(f, list, text), and rewriting CharacterTests to call them. Once the select step is its own helper, DoubleClick passes null as sender. That only works if the double-click handlers read the list through the form's field rather than from sender, which I should check for list_txs and the others.

In the Pick helper, the timer currently stops as soon as it meets the first non-main form. It then demands a button labelled "OK" with First, which throws if no such button exists. With more handlers under test, invisible or button-less forms can turn up in Application.OpenForms, and some actions may raise more than one message box. I'll filter to visible forms, use FirstOrDefault and skip forms without OK. I'll keep the timer running and stop it only after Call returns, before disposing it. I'm not rewriting the character tests beyond the helper swap.

The existing character tests should pass unchanged after the swap. That includes the trait double-click test with "2002坚毅", which confirms that Select plus a null sender still adds the trait. The new item and cricket tests then exercise Tab and Select on other pages and confirm that item additions and dialogs are handled.